When a criteria property has a set of constraint values (the "in set" case), the query-building code for several standard-domain entities copies that set into a new typed array through LINQ before binding it as a query parameter. This adds an allocation and enumeration on every query and keeps System.Linq imported in these files for that one purpose. The wanted outcome is that set constraint values bind directly as the typed array they already are, with no LINQ dependency, and that query results stay the same.

Right now, whenever `criteria.UserWatercutCutOff`, `VandUserk1` or `VandUserk2` has non-null `SetConstraintValues`, the code calls `Cast<double>().ToArray()` on it and passes the fresh array to `StarfishQueryFactory.CreateDataValue`. It boxes and unboxes each element and allocates a copy. If the stored values are already a `double[]`, that work is wasted. An explicit `(double[])` cast hands the existing array straight to the factory. I prefer this to keeping LINQ or writing a manual copy loop, because it is the plainest expression of the type the criteria is meant to hold. The same pattern shows up in sibling criteria files with `int[]`, `string[]` and `String[]`, so I apply it consistently there too and drop the `System.Linq` using.

The cost is strictness. `Cast<double>()` accepted any enumerable of boxed doubles, but a direct cast throws `InvalidCastException` unless the runtime object really is a `double[]`. I still need to check how `SetConstraintValues` gets populated and confirm it is always a typed array of the property's element type, not a `List<T>` or `object[]`. I also need to check that nothing else in these files relies on a LINQ extension, or removing the using will break the build. The factory now receives the caller's array itself, not a copy, so later changes by the caller would show through. That probably does not matter, but it is worth a glance. A test should build criteria with a set of doubles for each of these properties and confirm that the generated parameter binding carries exactly those values. It should do the same for the int and string variants elsewhere.